The Y-symmetry check on a general 3D panel's bounding box no longer builds. It refers to EnumSymmetry members and a Weldetec math namespace that the shared geometry layer no longer provides. The method must compile against the current enum and keep its behaviour: null boxes, boxes straddling Y = 0, positive-only boxes and negative-only boxes must still map to the same outcomes.

GetSymmetryForMappingOfGeneralPanel3d reads the bounding box's MinPoint.Y and MaxPoint.Y. It returns "no symmetry" for a null box. When the guarding condition holds and MaxPoint.Y is also below Tolerance.Snap1D, it returns "no symmetry" too. Otherwise in that branch it returns "positive Y only". Outside that branch, a max below Snap1D gives "negative Y only", and anything else gives "no symmetry". The method spells these results as NoSymmetry, PositiveYOnly and NegativeYOnly. The surrounding code is moving off Weldetec and OBBEBEX namespaces onto GALDALOR ones and renaming enum members, for example KNOT_U becoming U. So EnumSymmetry probably now uses the short members N, P and S, and the Weldetec.Mathlib.LinearAlgebra using no longer resolves and isn't needed.

I'll only swap the member names and drop the using. I won't add aliases to the enum, because the other call sites already use the new spelling. The branch structure and the Snap1D comparisons stay untouched. The only risk is mapping the names wrongly. S is probably starboard, i.e. negative Y, so I'll confirm that against the enum definition. A test should cover a null box, a box entirely at positive Y, one entirely at negative Y, and one spanning zero, and assert N, P, S and N respectively.